When a menu navigation reply comes back for a QueryListOfItems request, its items are never decoded, so callers always get an empty item list. The list query needs to return the items the radio actually sent, just as the enter functions already report an item count.

The parser reads the function at byte 17 and the display mode at byte 18. It reads a big-endian UInt16 item count at byte 19, but only when the function is EnterMenuOrList. Items are then parsed starting at offset 21, and only for QueryListOfItems. Those two conditions never overlap. For a list query m_numberOfItems stays at its default, which is probably zero, so the item loop runs zero times. The existing comment even says so. That mismatch is the whole bug: the count and the items are gated on different functions.

The smallest fix is to add QueryListOfItems to the switch case that reads the count. Then the later branch uses a real value, and the comment gets updated to match. I'm keeping the switch rather than folding the count read into the item branch, so EnterMenuOrList still gets its count without trying to parse items. A test should feed a QueryListOfItems payload with a count of two or more and check both the count and the decoded items. It should also check that a payload too short for its declared count fails cleanly and does not read past the buffer.